In ClothesCommands, the lookups of an item's entry in NodeIOClient.db["inv"] build the key through an odd cast to object before calling ToString. This is noisy and hard to read. The key lookups should read plainly and behave exactly as they do now.

When an item is set up, the method stores itemid on itemInfo and then reads two things from the "inv" section of NodeIOClient.db. It reads the "data" node directly. For "pdata", it copies the stored values into a fresh SimpleJSON.JSONObject through MainFunctions.copyNode, so edits to pdata don't flow back into the db. Both lookups build the key with ((object)(itemid)).ToString(). The cast adds nothing: ToString is virtual, so calling it on itemid directly gives the same string whether itemid is a value type or a reference. I'll simplify both sites to itemid.ToString().

I don't want to pull the key into a local or restructure the copy, because this is purely a readability cleanup. The data/pdata split and the shouldSort path stay as they are. The one edge case is a null itemid. If itemid is a reference type and null, the cast form also throws, so the behaviour doesn't change. A test should confirm that data and pdata resolve to the same db entries for a given itemid as before, and that pdata remains a detached copy.